The UI tests repeat the same three chores in several files. Each one has its own copy of the code that fills in a file dialog's name box and presses Open or Save, the code that waits for the file list prompt and presses OK, and the code that simulates a file drop on the main window. The copies have started to differ. One test presses OK on the file list straight away, without waiting for it to finish loading. These chores should live in one place with one behaviour, so tests stay short and don't drift apart.

In this test class, two private helpers do the work. CloseFileList waits for an Update_prompt, presses btnOK once that button is visible, and keeps waiting while it stays hidden. Drop converts a point in main-window coordinates to screen coordinates and calls OnDragDrop through Ui.Call with a FileDrop DataObject. The multi-file open test also carries an inline Ui.When<Form> block. That block finds the dialog's drop-down ComboBox and the button whose text, with "&" removed, is "Open". It writes the quoted paths into the box and clicks the button. Another test file has an almost identical block for "Save" on the export report. That file also drops files inline and closes the file list by pressing btnOK as soon as the prompt appears, with no check on visibility.

The need comes from duplication, and the duplication is already producing behaviour that differs. The bare btnOK click is the worrying part. If OK only appears once loading finishes, pressing it early could do nothing or race the load. The visibility-gated version is the one to keep.

I'm moving all three onto the shared Ui static class, which already holds When, Find, All, Call and Answer. I considered a shared base class for the test classes. But the other file gets its Main_UI from a local objMainUI, not from a field, so a static helper that takes the form as an argument fits both callers better. Drop therefore takes a Main_UI as its first parameter. The dialog helper takes the button text as a parameter, so "Open" and "Save" share one body. Ui will need using directives for System.Drawing and RalteVik.FormComponent, probably where Main_UI lives. CloseFileList and FileDialog need no form argument, because they wait on whatever form shows up next.

Behaviour has to stay identical. That means the same DragEventArgs values (keyState 0, All allowed, Move effect), the same screen conversion, and the same ampersand stripping on button text. The dialog lambda must still return false until both controls exist, because the dialog's children may not be built on the first pass. The quoted, space-joined multi-file string stays with the caller, since it is specific to that test. The file in the other test that used the immediate click now gets the visibility wait. That should only make it more robust, though it's worth running to confirm nothing depended on the early click.

No new tests are needed. The existing ones should pin the behaviour down. A drop at (400, 100) must still be ignored. A drop at (400, 300) must still add files once, with "Total File(s) : 1" after a duplicate drop. Folder drops must still recurse and count 2. The open dialog must still filter out notes.txt, and the report save must still reach Prompt_Messages. If all of these pass unchanged, the helpers kept the semantics.